The Evaluate Expression component still uses the old names for access modes, access variability and ribbon rank. Other components in the maths library are moving to the renamed vocabulary: Item and Twig instead of Single and List, MayBeNull and MustExist for requirements, and a shorter set of ranks such as Normal and Obscure. This component should follow the same naming. Otherwise it stands out as inconsistent and probably stops compiling once the old names go away. Its behaviour should not change. Arguments stay item-accessed by default, users can still switch them, and missing items still reach the expression as null.

Right now EvaluateExpression does four things with the old names. Its Nomen is ranked Rank.Specific. It marks argument inputs 1 and 2 as AccessVariability.Variables, both in AddInputs and again in VariableParameterMaintenance. It creates new arguments and the Result output with Access.Single. In Process, it loops from input 1 up to access.CountIn and checks whether each argument's Access equals Access.Single. If so, it reads the argument as one item and appends null when nothing is there, so the expression always sees the variable name. Otherwise it reads the argument according to its other access.

The other maths components show the new mapping. Access.Single becomes Access.Item, Access.List becomes Access.Twig, and the requirement and rank names are replaced too. So the job here is a mechanical substitution. Access.Single becomes Access.Item everywhere it appears, including the comparison in Process. AccessVariability.Variables becomes ItemsAndTwigsAndTrees, which describes the same freedom the comment mentions: arguments "may switch between item and list access". For the rank I'm choosing Rank.Obscure. The sibling components are collapsing their old ranks into Normal or Obscure, and this evaluate-by-code component is niche enough to sit with Obscure, like DigitSum. That is a placement judgement, not a behavioural one.

The comparison in Process is the line that matters most. If it kept an old name while DoCreateParameter produced Access.Item, every argument would fall through to the non-item branch. The null-padding for missing items would then be lost. All four sites must use the same new value. The comments about "item and list access" still read correctly enough, so I'll leave them alone. The enum members elsewhere in the project still need a look, to confirm that Access.Item really is the one-value-per-iteration mode the Process branch assumes.

A test should build the component and check two things. First, the default arguments and any newly inserted argument report Access.Item and ItemsAndTwigsAndTrees variability. Second, after VariableParameterMaintenance every argument keeps that variability. It should also evaluate an expression with one item argument left empty and confirm that the variable still resolves to null instead of being dropped. Switching an argument to twig access should still take the other branch.